The "Copy folder to" entry in the folder menu does nothing yet. Users want it to copy the listed folder, including its subfolders and files, into a folder they pick, and to report whether that worked. Separately, the tree-structured TXT export leaves out the last file in the grid, so the tree it writes is incomplete.

The form has no handler for the "Copy folder to" click, so I need to wire one up. The existing `copiaFile` only copies files matching one extension from a single directory, so it can't carry subfolders. Instead I'll let the user pick a target with `fbDialog`. Then I'll call `My.Computer.FileSystem.CopyDirectory`, which copies recursively, into `Path.Combine(selectedPath, getFolderName(percorsoFolder))`. That way the copy keeps the folder's own name instead of spilling its contents into the target. `getFolderName` skips a trailing separator and, after the related adjustment, accepts `Path.DirectorySeparatorChar`, so it works on non-Windows paths too. A target that already holds a folder of that name probably makes `CopyDirectory` throw without overwrite. The catch then shows "Error", and on success I show "Folder Copied". A cancelled dialog does nothing.

In the TXT tree export, the loop runs to `lbFolder.Rows.Count - 2`. That probably assumes a trailing new-row placeholder that the grid doesn't have, so the last real file gets dropped. I'll run the loop to `Count - 1`. Tests should check that a nested file lands in the copy with the right content, that the message text is exact, and that every grid file appears as a "     |-- name" line.